The page-scroll command handler in the canvas control is hard to read because its working values have meaningless names: the horizontal and vertical steps and the parsed scale factor are called num1, num2 and num3. Anyone checking the right-to-left mirroring, the parameter scaling or the conversion from pages to world units has to keep track of which number is which. I want these locals renamed to say what they hold. Scrolling behaviour must not change at all. Similar cleanups are going into the zoom animation and the weak-key map.

The handler reads the CanvasControl from the event source and sets two doubles to zero. It sets one of them to plus or minus one depending on which of ScrollPageDown, ScrollPageUp, ScrollPageRight or ScrollPageLeft fired. If the parameter is a double it scales both values by it. If the parameter is a string it parses it with XmlConvert.ToDouble inside a try/catch and multiplies by the result. In right-to-left flow it negates the horizontal value. If either value is non-zero it multiplies them by view width and height divided by Zoom, then adds them to ViewPoint to form the new view point. The logic is fine; the trouble is that num1 is the X step, num2 is the Y step and num3 is the parsed factor, and nothing says so.

I'll rename them stepX, stepY and factor. Each value stays a "step" from the point where it holds a page count to the point where it holds world units, so one name for the whole lifetime reads correctly. I considered splitting them into separate page and world variables, but that adds locals and moves away from a pure rename. I also considered folding the duplicated double and string scaling paths together, but that is a logic change and would need its own review. It is better to keep this change mechanical.

Edge cases only need to survive the rename. The negation under FlowDirection.RightToLeft must still apply only to the X step. The zero check must still use "or", so a single non-zero axis is still handled. A zero parameter or an unrecognised command must still leave both steps at zero, so the command goes unhandled. A string that fails to parse must still fall through the catch and leave the steps unscaled. The comments already describe these cases and stay valid. In the rest of the method, the lines that add the steps to the view point need the same rename. I still need to check the rest of the handler, including the animated branch, for any remaining reference to the old names.

Tests should cover the behaviour rather than the names. Page right at zoom 2 on a view 800 wide should move ViewPoint.X by 400. Page right in right-to-left flow should move X the opposite way. The parameter "0.5" should halve the step, and an unparseable string should leave a full page. A zero parameter should leave the command unhandled.